The main window's order grid only partly follows the user's saved order view settings. The visible columns come from the saved settings, but the rest of the column setup draws on a fresh default settings object, so any saved customisation beyond visibility is lost. The grid should reflect the user's saved order view settings consistently.

At startup the main window calls `ViewSettingsViewModelFactory.OfOrder(null)`, keeps only the result of `GetVisibleColumns()`, and passes that list to `BuildOrderColumns`. Inside, `BuildOrderColumns` then creates `new ViewSettingsViewModel()` and uses that default instance while building the columns from the `DisplayAttribute`-annotated properties of `OrderViewModel`. That leaves two sources of truth: visibility comes from the user's settings, but everything else the method reads from `viewSettings` comes from defaults. I could pass both the list and the settings object, but the list can always be derived from the settings. So I'll make `BuildOrderColumns` take the `ViewSettingsViewModel` and compute `visibleColumns` from it, which rules out any mismatch between the two.

Any other callers of `BuildOrderColumns`, probably whatever rebuilds the grid after the view settings dialog closes, need updating to pass the settings instance rather than a list. I still need to check those. The icon column should stay always shown, as the doc comment says. A test should build the columns from a settings object with a non-default value and check that the grid uses that value. It should also check that the visible columns still match `GetVisibleColumns()`.